The rebar planner's message formatting still builds its "missing elements" notice on the old sequence-formatter helper and the old text joiner. The planner view model now expects the shared AlraDex notice type for its gone-elements field, so this factory no longer matches, and the build breaks until it does.

The factory `CreateFormatter` in `MessageFormatter` returns a `SequenceFormatter<long>`. It wires `FormatLabel`, `TextJoin.Join` and a null comparer into that formatter. The planner view model is moving onto the shared `AlraDex.Core` pieces (`ChoiceKeeper`, `DroppedRows`, `MeshScheme`), and its `_untold` field is now typed as `GoneNotice<long>`, initialised from this factory. The return type has to follow, or the assignment will not compile. I keep the constructor shape the same: a label function taking a string and an int, a joiner over a string array, and a null `IEqualityComparer<long>`. `FormatLabel` stays as it is, so the per-item wording does not change.

The joiner moves to `Glue.Spaced`, the helper that sits alongside `GoneNotice` in the `AlraDex.Core.Watch` namespace, so I add that using. I still need to confirm that `Spaced` joins items the way `TextJoin.Join` did. A test should check that the notice text for a few missing ids reads the same as before, and that a null comparer still falls back to default equality.